After a ColumnValuesSP_List goes through Serialize and back through _Deserialze, its Keys field comes back empty even though the pairs are restored. Key lookups on a deserialized reference should work just as they do on the original list, without changing the stored XML.

The doc comment on Serialize says Keys is public, so it gets written and read back by _Deserialze. In practice the deserialized list has its pairs but Keys stays empty. ColumnValuesSP_List is enumerated as a collection of ColumnValuesSP_KVP, and XmlSerializer probably writes only the items of a collection type and ignores its other public members. So Keys never reaches the XML, and anything that checks Keys after loading a reference sees nothing.

Rather than force Keys into the output with a custom IXmlSerializable, I'll rebuild it in _Deserialze right after the cast. That keeps the XML format unchanged, so references already stored still load. I walk the pairs in order and add each Key only if Keys does not already contain it, so repeated keys appear once and order follows first appearance. This assumes the constructor already creates Keys; that still needs a check. I'll correct the comment too. A test should round-trip a list that includes a duplicate key and check that Keys matches the distinct pair keys in order.